The live diagnostics window has to lay out each parameter group as its own table, with exactly one separator bar after the tables. Asking for a separator again must not stack a second bar. When a snapshot arrives with a different set of groups, the view should rebuild cleanly, with the old bar gone until a separator is asked for again. Clearing the window must leave the tables panel empty. Clearing a table's list also must not fail when columns are hidden. The layout needs to stay predictable for users watching readers such as IS1001-MUX.

The table view's DoClearList hides every column by setting its Width to 0 and its Visible to false. The DoSet calls are meant to widen and show only the columns they use. A DataGridView column rejects a width below its MinimumWidth, so a zero width probably throws or misbehaves on a clear. That would break any rebuild of the live diags view that clears its tables. Setting each column to its own MinimumWidth keeps the intent: the column is hidden at the smallest width it allows, and stale widths still never carry over. I also update the summary comment so it no longer says "zero width".

On the form side, FLiveDiags takes snapshots through DoProcessDiags and applies them in SystemTimerEvent. Tables and separator bars both sit in panelTables. A bar is a plain Panel, and a tTableView probably derives from Panel too, so I count bars as Panels that are not tTableView. The behaviour I want pinned down has three parts. AddSeparator called twice after the first snapshot leaves one bar. A snapshot with other groups rebuilds the tables and drops the bar, so the count goes to zero until AddSeparator runs again. DoClearAll empties panelTables entirely. The form code still needs a look to confirm it does all of this and does not just append bars.

For the test I build snapshots with a small helper. It creates a tLiveDiagsData for device 0x1001 and adds one group per name, each holding a single "Voltage" parameter with a "Now" value of 12.5. The first snapshot should give a single table named "Antenna 1", with "Voltage" at row 0. Snapshots are taken at most every 200 ms, so I sleep 250 ms before sending the second snapshot. Without the sleep it would likely be throttled and the rebuild would never happen.

Closing is an edge case. The window probably refuses to close unless F_CanClose is set, so the new test sets it before Close. The existing grid test already closes its form as well, so no window is left open between tests.